The test helper that gives a signed-in non-technician client builds its own HTTP client and posts the login form by hand. This repeats the sign-in steps that other tests probably share. It should reuse the common signed-in-client facility on the test factory, so that login handling lives in one place.

Right now UserClient creates a new user through UserUtils.AddNewUserGetInfo. It then builds a client from _factory with AllowAutoRedirect set to false and posts Username and Password to /User/Login with the Form helper before returning the client. None of this is specific to this test class. The factory probably already exposes a SignedInClient extension that takes a username and password, and I still need to confirm that it also turns off auto-redirect and posts to the same login route. If it does, the copy here adds nothing and can drift if the login flow changes.

I'll turn UserClient into an expression-bodied method returning Task<HttpClient>. It creates the user the same way and passes its Username and "secret1" to _factory.SignedInClient, so it no longer needs to be async. Form probably stays, since other tests likely still use it. Existing tests that call UserClient should behave the same and still act as a non-technician user.